The "create shape" action on the GPS map form does nothing but repaint. After working a field, a user wants that action to turn what was actually covered into a boundary shape on the map, with the area of that shape in acres. It should follow the recorded track only while the equipment was on, and use the implement's width or just the sections that were on. Overlapping passes must not be counted twice, and unworked gaps inside the field should stay as holes. That way the outline can be used and its acreage agrees with the worked acres.

Right now `CreateShape` only calls `Invalidate()`. It reads nothing from `Draw2D.DrawGPSpoint` and never touches `Draw2D.DrawShapes` or `Draw2D.AcresinArea`, so the user gets no outline. I want it to replace whatever is in `DrawShapes` with the outline of the covered ground and to set `AcresinArea` to that ground's area.

Summing a rectangle per step, the way a live acre counter might, would count overlapping passes twice and could not produce a boundary. I could probably also measure what `drawtrack` paints on screen, but that depends on zoom and pixels. So I'll do it with real polygon geometry through NetTopologySuite. I project the points to metres around the first point, using `cos(lat0) * MPERDEG` for x, or `homelat`/`homelon` when the track is empty. I buffer each run of points into a strip with flat end caps, union all the strips with `OverlayNGRobust.Union`, and read the result back. Each polygon's shell becomes a shape with positive acres. Each hole follows as a shape with negative acres. That keeps the area honest and the holes visible. Importing the library brings in its own `Point`, so I alias `Point` to `System.Drawing.Point`. The project probably also needs a package reference to NetTopologySuite, and I'll check that.

The filter for what counts as covered should match what `drawtrack` draws. A step counts when the later point has `equiponoff != 0` and `color < 200`, the earlier point's `line` isn't "N", and the two points are less than 50 m apart by `JHGPS.distance`. The 50 m rule keeps a GPS jump or a drive between fields from being buffered as a long worked strip. Consecutive on-steps are grouped into one stretch only while `equipsize`, `boom18`, `boom28` and `equipmentID` stay the same as the first point of the stretch. When any of those changes the strip shape changes, so the stretch is closed and a new one starts at the shared point. A stretch with a single coordinate is dropped.

For width, if the point's equipment has one boom or no boom widths, the strip is `equipsize` feet wide and centred on the track. Otherwise I walk booms left to right using the bits of `boom18 | boom28 << 8`, with boom widths in inches, and limit it to ten booms. Each run of neighbouring sections that are on becomes one block, with its centre offset from the track and its width. An offset block is buffered around `OffsetCurve.GetCurve` of the line instead of the line itself. An `equipmentID` outside `DrawEquipment` falls back to an empty equipment struct, and so to the full width. Each shape's label point comes from `InteriorPoint`, which always lies inside the ring even for odd shapes, and its `sID` is its index.

If nothing was covered, the union is replaced by an empty polygon, no shapes are added, and `AcresinArea` is only written when the area is above zero. The method still finishes with `Invalidate()` so the map redraws.

A test should drive real fixes through the existing helper, with a new overload that takes both latitude and longitude. It should start recording and run 20 steps east, then 20 steps north around a corner. After `CreateShape` there should be exactly one shape. `AcresinArea` should land within 3% of `equipment.dAcres`, the shape's `dAcres` should equal `AcresinArea`, and a point midway along the first leg should fall inside the shape according to `shape.pointInShape`.